The Actions code has leftover dead assignments. Variables get a value that is immediately overwritten or never read, like the DialogResult set to OK before the re-transmission warning box. This clutters the code and trips static analysis warnings. Clean these up without changing any behavior.

When RetransmissionCheckBox is unchecked, the handler declares a DialogResult r, sets it to DialogResult.OK, and then assigns it straight away from MessageBox.Show with the re-transmission warning. The OK value is never read. It only misleads readers into thinking OK is a meaningful default. I'll declare and initialize r from the MessageBox.Show call. The warning text, the owner form, and whatever branches on r afterwards stay as they are.

The same pattern shows up elsewhere in the Actions code, so I'm doing those together. The inputValid flags in UpdateV2 and UpdateV3 are initialized to false and then reassigned. The temporary queue status can be inlined. The textValueList local is never used. The IDeviceInfo d in OnNetworkWideInclusionInner is written but never read. Behavior stays identical, so no new test is needed. The existing flows should just build and run unchanged, with the warning dialog still appearing when re-transmission is disabled.